The IL hook events for the BeginInvoke and EndInvoke methods of the NPC event-args OriginalMethodDelegate types (get_GivenOrTypeNameEventArgs, get_TypeNameEventArgs, get_HasGivenNameEventArgs, get_FullNameEventArgs and similar) look up those methods by their parameter types. They name those types as System.AsyncCallback and System.IAsyncResult. That only works if "System" means the root namespace at that point. If any enclosing scope has its own member called System, these files can fail to compile, or the lookup can bind to the wrong type. The framework delegate types should always be the ones matched, whatever namespaces and types surround this code.

Each event in this class wraps HookEndpointManager.Modify and Unmodify. The method is found by calling GetMethod on the delegate type with an explicit parameter-type array. For Invoke the array is empty. For BeginInvoke it holds typeof(System.AsyncCallback) and typeof(object). For EndInvoke it holds typeof(System.IAsyncResult). Some other names in those lines are already written with the global:: prefix: the hook delegate type argument and the typeof target for the OriginalMethodDelegate. The two framework types are among the names left unqualified.

In C#, a dotted name like System.AsyncCallback is resolved by looking up its first segment, "System", through the enclosing scopes from the innermost outward. This code sits inside a static partial class NPC that is nested under namespaces related to HookEvents and Terraria. If any of those scopes has a type or namespace named System, the name binds there, not to the framework root. The name then either fails to resolve or points at the wrong thing. I can't rule out such a member in a project this size, and a clash could appear later without anyone touching these files. Much of the line is already fully qualified, which suggests unqualified names have been a problem here before.

The fix is to write global::System.AsyncCallback and global::System.IAsyncResult, so lookup always starts at the root namespace. That matches the style already used for the hook and OriginalMethodDelegate type references on these lines. I'm not choosing a using directive with bare names or a using alias. Both depend on file-level context that can itself be shadowed or can conflict with other imports, and neither fixes the underlying ambiguity. I'm also not changing typeof(object), because object is a keyword alias and always means System.Object, so it can't be shadowed.

Behaviour should stay the same when no clash exists. The same parameter arrays, binding flags, method names and Modify/Unmodify calls apply. Only the way the two type names resolve changes. The explanatory comments above BeginInvoke and EndInvoke still hold and don't need editing. The empty Invoke arrays have nothing to qualify.

The same pattern appears in every sibling file for the other NPC event-args delegates, such as get_TypeNameEventArgs, get_HasGivenNameEventArgs and get_FullNameEventArgs. Each of them needs the same treatment, both add and remove accessors, or the clash just moves somewhere else. I should also probably search the wider project for other places where typeof(System. appears inside these nested namespaces, and check any parameter types beyond these two. Delegates whose Invoke takes parameters would put more type names into the BeginInvoke array, and those would be exposed in the same way.

A test should pin down two things. First, the code should compile when a type or namespace named System is visible from an enclosing scope, since that is the case that breaks today. Second, at runtime, the GetMethod calls for BeginInvoke and EndInvoke should return non-null MethodInfo objects whose parameters are exactly AsyncCallback plus object, and IAsyncResult. That confirms the hooks attach to the intended framework signatures. Subscribing and then unsubscribing a trivial manipulator on these events should complete without throwing.